Under Mono, bound text boxes in the P88_FK forms stop showing values the code writes straight into the current row. Examples are amounts, the user and update-time stamps, and an account picked with the search. When a new line's account is chosen through the search, the account box stays empty, so its name is looked up for an empty account and cleared. The bound controls should show the row's current values under Mono as they do under .NET.

Across the forms, the code writes values straight into the current DataRowView (drv["Konto"], drv["Nazwa"], stamps, period fields). It then calls ResetCurrentItem on the BindingSource so the bound controls refresh. Under Mono that call does not push the row values back into the controls. In the account handler this matters twice over: Konto() reads the account text box right after the reset. On a new line the box is still empty, so Konto() takes the empty-account branch, sets Nazwa to DBNull and resets again. The name is wiped instead of loaded from fktPlanKont.

I will replace every ResetCurrentItem with ResetBindings(false). That refreshes all bound controls from the current item on both runtimes, and false tells it the schema did not change. It does more work than a single-item reset, but these are small forms. I also need to rewrite the comments that credit ResetCurrentItem, so they say why it is avoided. Every form that uses the call has to change, not just this one. A test should open the add-account dialog for a new line and pick an account through the search. It should then check that both the account and its name show, "010|Środki trwałe".